The AI ninja controller does more work per frame than it needs to, and its state is harder to follow than it should be. The altitude band the AI keeps to (below the sky, above the ocean, within the level's AI altitude limits) is worked out again, with a scan over every ocean entity, each time it is consulted, and that happens several times in a single update. The "stuck, so back away for a second" behaviour also needs two separate timers. I want this tidied without changing how the AI flies, chases, wanders or gets unstuck, and the long comments and spelled-out local types trimmed to match the rest of the codebase.

Right now `Ceiling` and `Floor` are computed properties. `Ceiling` adds `Wondering.MinSkyDistance` to the world's north boundary and clamps it against the campaign's `MinAiAltitude`. `Floor` starts from `NavigationGraph.WorldHeight`, enumerates every `Ocean` through `GetEntities<Ocean>()` to subtract `MinOceanDistance` from each altitude, then clamps against `MaxAiAltitude`. The update reads both once to clamp the target's Y. When wandering, `GetWanderTarget` reads them again to decide whether to bounce the heading off the sky or the ocean. So the entity enumeration runs once or twice per AI per frame, and the level template is reached through the same chain each time. None of these inputs change within a frame.

I will compute the band once per update and keep it in two fields. The clamp and `GetWanderTarget` then read the fields. The natural place is straight after the lantern-building branch returns early and before the enemy search. That is the only path that reaches the clamp or the wander logic, so the fields are always fresh when they are read. It keeps the clamp semantics exactly: clamp Y into the band when ceiling is below floor, otherwise take the midpoint.

I considered caching the band once at construction. Oceans are entities, though, and the template may differ between levels. Per-update recomputation is cheap and stays correct if an ocean entity appears or goes away. Passing the two values as parameters into `GetWanderTarget` would also work, but fields keep its signature alone and match how the class already holds per-frame state.

For the stuck escape, `_stuckTime` accumulates while the ninja is flying, nearly motionless (squared velocity under 0.04) and more than one unit from its waypoint. Past one second it resets, sets `_escapeTimeLeft` to 1 and picks an escape direction opposite to `direction.X`. While `_escapeTimeLeft` is positive, it is decremented and the ninja is driven in that direction, and the method returns. I can fold this into one field by setting `_stuckTime` to -1 on triggering. While it is negative it just keeps accumulating elapsed time and drives the escape, so it still lasts about a second. This also fixes a quirk: the stuck detector no longer counts up during the escape itself. Before, a ninja that stayed pinned could re-trigger the escape the instant the first one ended. Once the value crosses zero, the normal condition takes over again from the next frame. The escape direction field stays.

The rest is cosmetic: `var` for locals whose type is obvious from the right-hand side, and shorter comments. That means the `LanternBuilding`, `CollisionVolume`, `Motion` and `Navigation` parameter groups, the lantern lookups and the graph. It is the same style pass going through the other game files.

To test this, I would pin down three things. A wandering AI near an ocean turns upward at the same altitude as before, and near the sky it turns down. A level with `MinAiAltitude`/`MaxAiAltitude` set still confines chase targets to that band, and still uses the midpoint when the band inverts. A ninja held still under a platform backs away for roughly one second, then resumes navigation. It should not oscillate between escape and stuck detection while the obstruction persists.